The two ConvertToDateTime overloads in CustomDateTimeLabelProvider store their result in a throwaway variable with an unclear name, `nnn`, and leave a stray tab-indented blank line before returning. I'd like them tidied so each returns its result directly, with no change in behavior.

Both overloads do the same thing. One takes a Java.Lang.IComparable and the other a long. Each turns the input into a double, builds a Java.Util.Date that is never used, and computes a UTC DateTime by adding that many milliseconds to the Unix epoch. It assigns the result to `nnn`, leaves a whitespace-only line, and then returns `nnn`. The temporary adds nothing, and the stray tab line is inconsistent with the space indentation around it.

I'll return the epoch-plus-milliseconds expression directly in both methods and keep the conversion exactly as it is. That keeps the DateTimeKind.Utc and the AddMilliseconds of temp unchanged. The unused javaDate and the duplicated bodies could also go. Merging the overloads or dropping javaDate would be a separate cleanup, and I want this one to be purely cosmetic. Existing label output should stay identical, and any test checking a known millisecond value against its UTC DateTime should still pass.